The client maintenance business logic no longer builds against the reworked shared enumerations. The workflow rule, maintenance type, document type, charge-back type and notes type names it refers to have been renamed or regrouped. The business class also has the same name as the ClientMaintenance entity, so every reference to the entity has to be written out in full. The funding business class has the same problem. I want this logic to build again and to use the current enum vocabulary, with no change in behaviour, so that saving and loading maintenance records keeps working.

Right now the class is called ClientMaintenance and implements IClientMaintenance. Inside it, the code already has to write JALRINEX.Models.ClientMaintenance whenever it means the entity, for example in the mapping that builds ClientMaintenanceModel. The save path branches on model.MaintenanceTypeId against GlobalEnums.ClientMaintenanceType members: ClientCash, ClientChargebacks, ClientInvoiceDispute, ClientInvoiceEligibility, TermsChange, ClientTransfer, ClientOnAccountCash and ClientMaturityPayment. It stamps WorkFlowRule values such as Funding, ChargeBacks and ContingencyLiability, tags documents with DocumentType members, and sets notes TypeId from GlobalEnums.IsClient. The lookups filter clients on WorkFlowRule.Client. The shared enums have been reshaped, so these names no longer resolve.

The cause is a vocabulary change, not a logic bug. The charge-back pair is now framed as dilutive and non-dilutive instead of charge back and dispute. Workflow rules are named by phase or state, for example FundingPhase1, ClientChargeBackPhase1, ContingentNew and ClientApproved. Document types carry a Document suffix. Notes typing has its own NotesType with ClientCash and OnAccountCash entries in place of the Global/Client flag. Sibling code moves the same way: the funding class filters on WorkFlowRule.ClientApproved, and the repositories use WorkFlowRule.AssignmentApproved. The charge-back report repository hard-codes maintenance type ids 4 and 5 as dilutive and non-dilutive. That is probably what ChargeBackDilutive and ChargeBackNonDilutive map to, but I should confirm it against the enum.

I'll rename the class to ClientMaintenanceBusiness, and its constructor with it, to match ClientFundingBusiness. The other route would be to leave the class name alone and keep fully qualifying the entity everywhere. That is the clash that keeps making this code awkward, and the funding class is already being renamed, so following the same suffix keeps things consistent. Then I go through each enum reference and point it at the current member name. I keep each branch's shape exactly as it is: the mapping setup, the document collection, and the ParentId test that decides whether copied documents come from the cash entry or the on-account parent. The only thing I change is which symbol each branch uses. The ternary that sets ChargeBackTypeId now chooses Dilutive or NonDilutive, depending on whether the maintenance type is the dilutive one.

The risk sits in the integer values, not the names. MaintenanceTypeId, WorkFlowRuleId, DocumentTypeId and notes TypeId are stored and compared as ints. If a renamed member doesn't carry the old number, existing rows stop matching. Two examples: cash documents looked up by CashDocument would miss files saved under the old ClientCash type, and clients would drop out of ClientList. The notes typing is the least mechanical swap, because it moves from the IsClient flag to a new NotesType enum, so its values need checking. The comments around the notes still say cash notes are Global and on-account notes are Client. The charge-back comment still talks about disputes. These comments probably need updating so they match the new typing. The hard-coded "11" action exclusion is unaffected.

Outside this file, anything that constructs or registers the old class name needs to change: the dependency injection wiring, controllers and tests. The same applies to ClientFunding. I also need to check every other reference to the retired enum members, because further files change too.

A test should save one record of each maintenance type and assert the stored ids. It should cover WorkFlowRuleId for funding, charge backs and contingent liability, DocumentTypeId on uploaded and copied documents, ChargeBackTypeId for both charge-back types, and notes TypeId for cash and on-account cash. Each should equal the numeric value that existing data uses. A second test should load a cash and an on-account maintenance and check that their supporting documents come back. A third should check that the client lookup lists only approved clients.